The bank page for the vertical layout fetches its localized strings through a different LocManager accessor than the rest of the UI. The horizontal bank page, the settings page, the lobby and the game-30 root each use their own name for the same lookup, so the codebase has several spellings for one job. I want every text lookup in the vertical bank page to go through the same single accessor the other pages are moving to. The notices, titles and validation errors should read exactly as they do now. This keeps the localization surface to one method, so it can be maintained and changed in one place.

The vertical bank page asks LocManager for text in 24 places, always through GetLocalizedText with a LocKey constant. These places cover the result messages for insert-bank, deposit and withdraw, the notice title in the result box and in ShowNoticeTips, and the validation errors for the deposit, insert-bank and withdraw forms. The text it gets back is shown as is, joined to other text, or used as a template.

The problem is not a wrong string. It is that the same lookup has many names. This page says GetLocalizedText, the horizontal UIBankPage says GetLocalValue, UISettingPage says GetValue, UIGame30Root uses a call named btu with a key type whose name is unclear, and LobbyManager already calls GetText but passes a key from Loc rather than LocKey. Every page that is touched means learning one more alias, and none of these can be retired while callers still use it. GetText is the name the lobby already uses, so it is the natural one to standardise on. I am converting all the callers to it together instead of adding yet another wrapper. The old accessor names can probably be removed once nothing calls them, but I still need to search the whole project for remaining callers before anything is deleted.

In this file the work is a plain rename at each call site. The keys stay the same, and so does the code around each call. The joins keep their current form: the insert-bank errors put a single space between the field name and the reason, while the deposit and withdraw errors join the two pieces with nothing between them. I am not tidying that difference here, because it would change what users see. The withdraw balance error still builds "amount > balance" from two lookups with " > " between them.

One call needs extra care. KEY_BANK_INSERT_BANK_ACCNUMBER_LENGTH returns a template, and the code runs Replace on it for {BANKNAME} and {LENGTH}. If GetText gives back null for a missing key where the old accessor gave back an empty string or the key itself, that Replace would throw. Both titles in the message boxes would also come out blank. I need to check what GetText returns for an unknown key and make sure it matches what these pages rely on. I also need to confirm that it reads the current language in the same way, so text refreshed after a language switch stays the same.

Other files move with this one so the rename is consistent: UIBankPage, UISettingPage, LobbyManager's notice title, and the text calls in UIGame30Root. Any file I have not opened yet that still uses one of the old names has to be found and converted too. Otherwise it will stop compiling if the old accessors are later removed.

For testing, I would pin the observable strings and not the method names. For each key this page uses, GetText should return exactly what the old accessor returned in every supported language. The insert-bank length error should still carry the bank name and digit count in place of the placeholders. The success and failure notices for insert, deposit and withdraw should show the same title and body as before. A compile of the whole project after the old names are gone would confirm that nothing still uses them.